The speed-unit text converter and several controls use enum member names that the SpeedUnit, RecordType, DiskType, ModuleTypes and PlaybackQueryType enums apparently no longer define. The UI code needs to match the current enum names so it compiles and keeps mapping units, record types and navigation the same way.

The ConvertBack path in this converter compares the incoming text with the localized strings for strSpeedUnitKM, strSpeedUnitMile and strSpeedUnitNauticalMile. It returns SpeedUnit.Kilometers, Miles or NauticalMiles, and falls back to Kilometers for anything unrecognised. The enum members now seem to be KM, Mile and NauticalMile. The map code already uses Fenrolia.SpeedUnit.KM in place of KILOMETER, so this converter probably has to follow. I am only renaming. A string or integer remap is not needed, because each old name maps one-to-one onto a new one, and the fallback stays kilometres.

Other files need the same treatment. RecordTimer and RecordAlarm become Normal and Alarm, DiskType HD and SD become GPS_DISK_TYPE_HDD and GPS_DISK_TYPE_SD, ModuleTypes.PLAYBACK becomes Playback, and PlaybackQueryType RECORD and GPS become Record and Track. A test should check that each localized unit string round-trips to the right member and that unknown text still returns KM. Anything bound to the enum's underlying values, such as saved config, still needs a look.